Two local variable names in the update control are misleading. The connectivity check disposes its web client through a variable named with a bare underscore, which reads like a discard even though it is used. The self-update step stores the extracted updater executable's path in a variable named as if it were a batch file. Rename both so the names match what they hold, with no change in behaviour.

The connectivity check opens a WebClient inside a using block and names it `_`, then calls `OpenRead` on it against the generate_204 endpoint. The name suggests a discarded value even though the object is dereferenced on the next line, so readers may think it is unused. I'll call it `testClient`. The update path has a similar problem. It builds a temp-directory path to "uiu_updater.exe", extracts the embedded `UIHelpers.Resources.Updater.Updater.exe` resource to that path, and passes it to `ProcessStartInfo.FileName`. The variable is called `updateBat`, which is probably a leftover from an older batch-script updater. It now holds an .exe path, so I'll call it `updaterPath`.

This is a pure rename, so behaviour stays identical. The `updateBat` identifier is used in three places: the declaration, the `ExtractResource` call and `FileName`. All three must change together or the code won't compile. The compiler will catch any reference I miss. A search of the rest of the file is still worth doing in case the name appears in a comment. No new test is needed. Existing behaviour around the connectivity check and the updater launch should simply keep passing.